The record panel hardcodes the page size of 1000 for record queries, both in the fetch and in the skip step. The same value is scattered across the game's network code. It should come from one shared setting, so the query limit can be tuned in a single place without the fetch size and paging step drifting apart.

In RecordPanelController, the StartRead phase calls m_mbaas.GetObjects with the record bucket name, a literal 1000 and m_skip. When a page comes back that does not meet the finish condition, the Read phase adds another literal 1000 to m_skip and returns to StartRead. The two numbers must match or paging skips or repeats records. Nothing ties them together today, and the same 1000 also appears as the default and the query.Limit inside mBaaSManager. I am moving the network tuning numbers into a shared Const class, and here both uses should refer to Const.QueryLimit.

Using one constant for the fetch and the increment keeps them matched by construction. It also keeps the client in step with mBaaSManager, whose query limit becomes the same value. A local field would fix this file but would still leave the value duplicated across files. The behaviour should stay the same as long as QueryLimit is 1000. A test should page through a bucket holding more than one page of records and check that every record arrives exactly once. The rest of the Read handling, including the check that ends paging, still needs a look to be sure it does not assume a page size.